When an existing MS CRM real-time data source is opened in the editor, it is marked as changed right away, before the user has edited anything. This causes needless save prompts or false dirty state. Loading the saved values into the form should leave the changed state as it was. Separately, the CRM lookup dialogs are never released after they close, so their resources linger.

When the form loads, it fills controls from `_msCrmRealTimeDataSource`. A comment explains that setting `txtTempEntity.Text` goes through `txtTempEntity_TextChanged`, which copies the value and runs HandleChanges. That path seems to be expected. Right after it, though, setting `chkAllowFromApi.Checked` from `TriggerFromApi` probably fires the checkbox's change handler, and that handler flips `Changed` on the data source. I want to keep the text path as it is. So I only record `Changed` just before the checkbox assignment and restore it just after. That scopes the fix to the one spurious trigger. Unhooking the event handler would be the other option, but it is more intrusive.

Both lookup methods create a `FormLookup`, call `ShowDialog`, then refocus. A form shown with ShowDialog is not disposed when it closes, so I dispose it right after the dialog returns in both places. A test should open an existing, unmodified source and check that `Changed` is still false. It should also confirm that toggling the checkbox afterward still marks the source changed.